The team setup screen, like several other screens, compares and assigns the game state and the scene-stack mode as bare integers: 1 and 2 for the two teams' setup, 0 for the starting state, and 0 as the scene-loading mode. Anyone reading the code has to work out from comments what each number means, and a typo or wrong number compiles silently. The wanted outcome is for every use of game states, round states and scene-stack modes across the project to read as a named meaning, with no change in how the screens behave.

Right now SetupTeamInterface decides which team is choosing by checking whether FaceOffGame.Instance.State equals 1. Any other value counts as the second team. When the screen finishes, it sets State to 2 and reloads "TeamSettings" for the first team, or loads "CreateGame" after the second, passing 0 to LoadScene in both cases. On back, it steps State from 2 to 1, or otherwise to 0, and calls BackScene. The comments exist only to explain the numbers. The same magic values appear in GameInterface, CreateGameInterface, BaseTurnController, RoundSummaryController and RoundInfoInterface, so the states are a shared vocabulary that no single file defines.

My plan is to put named constants on FaceOffGame and swap each literal for the matching name. That gives GAME_STATE_INITIAL, GAME_STATE_SETUP_TEAM_1, GAME_STATE_SETUP_TEAM_2 and GAME_STATE_FINISHED for the game, ROUND_STATE_NOT_STARTED for rounds, and STACK_ADD_CURRENT_SCENE and STACK_CLEAR for the LoadScene and LoadNextGame modes. An enum is an alternative. I'm avoiding it because State is an int that other code reads and writes, and probably gets saved to file through LoadFromFile. Switching the type would touch serialization and every caller. Constants with the existing values keep the stored data and call sites compatible.

The values have to match exactly, or behaviour changes quietly. SETUP_TEAM_1 must be 1, SETUP_TEAM_2 must be 2, INITIAL must be 0, FINISHED must be 5, the add-current-scene mode must be 0, and the clear mode must be 2. I'll keep the existing fallthrough in the team check, where any state other than team-1 setup counts as team 2. I'll also rewrite the comments so they describe meaning instead of numbers, and sweep the rest of the project for remaining literal states or stack modes passed to these methods.

Behaviour should be identical, so the useful test is the flow itself. Starting a new game should land on team 1's setup. Finishing team 1 should reload the screen for team 2. Pressing back from team 2 should return to team 1, and pressing back from team 1 should return to the initial state. Pressing back from CreateGame should restore team 2's setup. A finished game should still show the Game Over summary and ignore back. A not-started round should still show "? ? ?".